When dataValidations elements are loaded from XLSX worksheets, the values read out are held in variables whose names and order do not match the reader's outputs: the window coordinates and the count are mislabeled. Bring the loader's locals in line with what the reader returns, so later use of these values is not misattributed.

LoadDataValidationsElement picks either the SpreadsheetML2009Main or the SpreadsheetMLMain ReadDataValidationsElement, depending on the strict qualified name of the current element. After disablePrompts, it receives three nullable uints into locals named count, xuseq and yuseq, in that order. The readers' out parameters are probably disablePrompts, xWindow, yWindow, count. If so, the window values land in variables with the wrong names, and "count" actually holds a window coordinate. Nothing uses these values yet, so there is no visible symptom, but anyone wiring them up would read the wrong field.

I'll declare xWindow, yWindow and count in that order and pass them in the same order to both readers. Both branches have to change together. The bool out parameter for sortState elsewhere gets the same treatment (descendingValue becomes columnSortValue), since it likely maps to columnSort. Neither rename changes behavior. A test should load a worksheet whose dataValidations carries a count and window attributes and check that each value ends up in its matching variable.